The sound command's two fade-in fields are named timer1 and timer2. These names don't say what either number means when a script line reads "FadeInMusic a b". Rename the fields so each one clearly states its role. Behaviour must stay exactly the same.

Right now the FadeInMusic case parses words[1] into timer1 and words[2] into timer2. Execute passes them in that order to MusicManager.FadeIn for SoundType.MusicFadeIn. Nothing in the command says what the two values are, so anyone writing or reading script lines has to dig into FadeIn to find out. From what FadeIn does with its parameters, the first is probably how long the music stays at zero volume and the second is how long the fade-in ramps. I'll name the fields zeroVolumeLength and fadeInLength to match. I still need to check FadeIn's parameter order before committing to these names.

This is a rename only. The fields are private to this command, so the changes stay in this file: the declarations, the two TryParse out targets, and the FadeIn call. Argument order, parsing and the error messages for bad floats all stay as they are. A quick check that a FadeInMusic line still produces the same fade timing is enough to confirm nothing moved.